Several gameplay bugs need fixing on the logo screen. Pressing Space wipes all progress in release builds; that reset should only work in debug builds. For names longer than sixteen letters, the pre-revealed letters are remembered per level rather than per logo, so a second long logo in the same level gets none. The letter tiles also come out differently on the first visit than on later ones. Names with more than one "." never register a wrong guess, and the wrong-guess check can fail when the last answer slot is missing.

Right now `Update` runs `ObscuredPrefs.DeleteAll`, `Reset` and `Save` whenever Space is pressed. That is a developer shortcut, but nothing stops a player from triggering it. Wrapping the check in `Debug.isDebugBuild` keeps it available during development and makes it do nothing in release builds. The same shortcut in the daily gift script needs the same guard. A test can turn `isDebugBuild` off, press Space, confirm that a stored answer state survives, then turn it back on and confirm the wipe still happens.

For names longer than sixteen letters, the surplus letters are revealed once and a flag is written under "RandomHurufGenerate" + currentLevel. Each level holds several logos, so after the first long name in a level sets that flag, every later long name in the same level skips the pre-reveal. Its answer slots then never get filled, even though only sixteen tiles exist. The key has to identify the logo, so I'll add the value of "LevelWord" + currentLevel to it. The `DeleteKey` call that runs when the logo is solved must use the same combined key, or the flag will be left behind. The stored value itself doesn't need to change, only the key.

There is a second issue on the first visit. `RandomRevealWordSisa` uses up random numbers before the tiles are shuffled. On a later visit the pre-reveal is skipped, so the shuffle starts from a different point in the random sequence and the tile layout changes. After the pre-reveal and the save, I'll reseed `UnityEngine.Random` to LevelWord + 1. My guess is that this matches how the generator is seeded on a normal visit, but I need to confirm that against where the seed is first set, because the fix only works if the two values agree. The test should reveal a hint, record the slots and the tile names together with their interactable state, leave, come back, and compare both. It should also check that the per-logo key is gone after solving.

In `veryLongWordCheck` only the first "." increments `lettersPressed`, because the increment sits inside the branch that records `positionSlash`. A name with two or more dots therefore never reaches `word.Length`. Since a wrong guess is only counted when `lettersPressed == word.Length`, such names can never score a wrong answer. I'll keep recording only the first dot's position but count every dot.

The wrong-guess condition also reads the text of `jawabanButton[word.Length-1]` directly. That entry is probably null when the last character has no slot of its own, such as a trailing dot, and reading it throws. I'll accept a null entry as "filled" and leave the `lettersPressed` comparison to decide. That way a missing slot neither throws nor blocks the check.